Nothing tests the release-build login path where the channel SDK hands the client a token that the JSON portal does not hold an account for. Today only the guest flow is checked. When the portal's user.login refuses such a token, the player should see the login tip that carries the refusal's code. No token should be cached, and the client must not move on to the server list. Please cover this case so a regression there is caught. Tests that touch the shared login state must also leave it clean so later tests are not affected.

The existing platform tests drive the guest flow: they create a character and wait for UIMainInterface. The release path is different. A ClientSession started with "mIsRelease=true" lands on UILoginGoogleHK. From there the partner's login reply fills MycardUtil's login type, token and user id, and EVENT_SYS_PLATFORM_HONGKONG_UILOGIN then sends the portal login. I want a test where the portal holds only "player1"/"token1" and the client offers "not-held" for "stranger". The portal's refusal should then surface through PlatformsJsonPortalBase as a tip that contains the code, which I match as "(" + PortalServer.STATE_BAD_ACCOUNT + ")".

I set the MycardUtil fields directly and send the event through PlatformsPortal_GoogleMyCard.Singleton(). Clicking through the SDK UI is not practical in a test, and this mirrors what the partner reply does. The portal is configured with m_Port = 0, so its address is only known after Start. That means I point the singleton's mURL at m_Portal.URL once the login screen is up. The JSON platform id and key go into m_JsonPlatforms and m_JsonKeys, so the portal treats the request as a JSON-portal login.

The test should pin down three things: the refusal tip appears with the bad-account code, GlobalCacheValueManager.token stays null, and no UIServerList shows up. Together these show the refusal is reported and the flow stops there. MycardUtil's fields are static, and GlobalCacheValueManager.isUsePortal is probably set along this path, so state would leak into later tests. Dispose therefore resets the login type to 0, clears the token and user id, and sets isUsePortal back to false before EngineHost.Reset(). No production code needs to change for this.